Picking the elevation data directory and then pressing Cancel in the folder dialog overwrites the field with the workspace path and pushes that into the current item. Cancelling should leave the field and the item with the directory chosen before, so a user's choice isn't lost.

Right now the handler sets folderBrowserDialog.SelectedPath to Fog2DStructureContext.Instance.Workspace2D and calls ShowDialog without checking the result. After Cancel it still copies SelectedPath into textBoxElevationDataDirectory.Text. That value is the workspace path set just before, so a cancelled dialog replaces the earlier choice. The text is then passed on, probably through OnControlUpdatedFromCode, so the item mediator sees the change and the current item is modified too.

The simplest fix is to return early when ShowDialog is not DialogResult.OK. Then nothing after that point runs: neither the text assignment nor the update of the item. I could instead seed SelectedPath from the current text so that a Cancel writes back the same value. But that still counts as an update from code, and it relies on what SelectedPath holds after Cancel. Returning early is clearer. A test should check that after Cancel both the text box and the item keep their earlier directory, and that after OK the new path is still applied.